Feeds that the cleanup deletes still show up afterwards. They remain in the list of feeds, and looking a feed up by its URL still returns the deleted one. A deleted feed should be gone from both, so the UI and callers see only live feeds.

Right now FeedsList returns every value in Feeds, including entries whose Deleted flag is set. GetFeedFromUrl searches Feeds.Values directly, so it can return a deleted feed. NumSubscribed already skips deleted feeds with !f.Deleted, so these two members are simply inconsistent with it. Deleting a feed probably only sets the flag and leaves the entry in the dictionary, which is why it lingers. I'll filter on !f.Deleted inside FeedsList. I'll also have GetFeedFromUrl go through FeedsList, so the filter lives in one place. That builds a fresh list on every lookup, but the cost should be small.

I still need to check the callers that rely on seeing deleted feeds, for example anything that restores a feed or re-identifies one by URL. After this change those callers will get null or miss the entry. A test should run the cleaning dialog with old-feed deletion and a zero age limit. It should then assert three things: the unsubscribed feed is marked Deleted and leaves FeedsList, GetFeedFromUrl returns null for its URL, and the subscribed feed stays in the list.